The page generator is hard to read. Almost every writer (site map, alphabetical site map, privacy, contact, links, preview, normal and multi-part pages, script replacement) copies the built page into a throwaway variable with a meaningless name such as bbb or sssbb just to pass it on once. Comments about popups also call pop-ins "instructed" popups, which matches nothing else in the code. I'd like these spots tidied so the code says what it means, with the generated HTML and script files staying exactly as they are now.

Each page writer builds its page in a StringBuilder named sb, adds templateBottom, and then does `string bbb = sb.ToString();` right before opening a StreamWriter. It passes bbb once to doFinalReplacementsX and never uses it again. The normal-page and multi-part-page writers do the same with sssbb, declared oddly inside the using block. The script replacement loop puts script.ScriptText into sText only to pass it to html.Replace. The short overload of generateWebsitePages copies s.OutputDir into pathToOutputFolder only to pass it to the full overload. None of these locals is read twice. They add nothing but noise, and the names are unclear enough that a reader may wonder whether the value is used later.

The plan is to inline each one: pass sb.ToString(), script.ScriptText and s.OutputDir straight at the call site. I could instead rename the temporaries to something meaningful like pageHtml. But a named local that is used once, on the very next line, still costs a line without explaining anything. The call to doFinalReplacementsX already reads clearly with sb.ToString() as the argument. Pulling out a shared helper for the write-then-stamp pattern is also tempting, but the writers differ in constructor arguments and encodings, so that is a larger change than a readability pass should be.

The one behavioural question is evaluation order. C# evaluates arguments left to right, so sb.ToString() now runs after the WebPageDefinition constructor and after Path.GetFileName(filePath), not before. That only matters if building the WebPageDefinition touches sb, and sb is a local the constructor never receives, so the string is the same. ToString is still called exactly once per file. For the script loop, ScriptText is read once per script as before. For the overload, s.OutputDir is read once as before. Every StreamWriter keeps its current constructor arguments, including which calls pass Encoding.UTF8, so file encodings do not move.

The comments need work too. The summary above the popup writer says it skips "popups of the instructed type", and the comment in templateBottom calls them "instructed popups". The code right there writes a file named "PopIn_" + popup.KeyTable + ".js", so these are pop-ins. Both comments should say "pop-ins" so the wording matches the file names. The rest of the summary, that these are written as script files by templateBottom and that the file name must match what templateTop opens, stays as it is.

A related spot is the menu drawing code. It builds the icon rectangle with a literal 16,16 in both the separator and normal branches. I want to use ICONWIDTH and ICONHEIGHT there so the icon size is defined in one place. I still need to check that those constants are defined in that class and that both equal 16. Otherwise the menu layout would shift, which this tidy-up must not do.

To test, I would generate a site with every page type: site map, alphabetical site map, privacy, contact, links, preview, a single-part page, a page with breaks, and a page with a pop-in and a script token. Then I would compare the output folder byte for byte against output from the current build. The preview and debug paths should be covered too, since they force isPreview to true in doFinalReplacementsX. A check that menu icons still draw at the same size would cover the constant swap.